The campaign tests for J42 (a level's battle) and J41 (a consumable used in battle) skip the parts a player actually touches. They open the level screen directly and put units and items into the battle through the battle code, so a broken level map, an unresponsive marker or a Combat screen that ignores taps would still pass. I want these journeys driven the way a player plays them. The player taps Battle on the main menu, taps the level on the map, and puts units down by tapping the battlefield. The tests should then leave the game back in town for the next test.

Today `TapBattle` builds an `XTable` with the `templateId` and calls `GameApp.GameGui.OpenUI(EUiPanel.PveBattle, ...)`, then fires the Battle button's `onClick`. The level map, its camera and the level markers are never touched. In the attack test the six orcs go down through `settlement.SendAUnit` in a loop. The item test calls `settlement.SendItem()` twice. So the parts of J42 and J41 that are most likely to break under a real finger, which are the map taking taps and the Combat screen's tile taps, are not tested at all. The finger helpers now available to the tests (`GameRun.TownOnTop`, `Tap`, `PutDownUnits`) let me replace these shortcuts with real input.

For the entry, I make sure the town's screens are on top and click `MainMenuController.ButtonBattle`, but only when `PveMenu` is not already open. That matters because the refusal test calls `TapBattle` several times while the map stays up. Then I wait until `CameraMoveControl.Instance` has reached `CameraStatus.Near` and `IsCameraStatusChange` is false. Tapping while the camera is still flying to the level would hit nothing or the wrong marker. The map only takes taps when the guide's OpenPve step turns on ray hits, so I call `PveLevelManager.Instances.StartRayHit()` myself. After that I tap `LevelList[templateId]` and wait for `PveBattle` to open. I also assert that the screen's `templateId` attribute is the level tapped, so a tap landing on a neighbouring marker fails loudly.

The camera settles on the level played next. That means the campaign progress must put `AttackLevel` next in all three tests, not only the attack test. The attack test already set progress to "2,1" and restored four fields by hand in its `finally`. I move that into a helper that sets the progress and returns an action restoring the progress string, `mBigLevelMax`, `mSmallLevelMax` and `mCurrentUnbattleLevel`. Each test calls it before its `try` and runs the action in its `finally`. The alternative was moving the camera to the level directly, but that would skip exactly what the map does for a player.

Leaving the map also changes. `GameRun.GoHome()` alone ends the battle but leaves the level map up. I add a helper that calls `GoHome`, then clicks `PveMenuController.ButtonBackHome` if the map is still open. It waits until `CurtainMap` is closed and `PveLevel` is inactive, then calls `CloseRayHit` to undo what I turned on. Both battle tests and the refusal test end with it. In the refusal test I also close `PveBattle` right after dismissing `WindowNoMonster`. Otherwise the level screen would cover the map for the next marker tap.

For putting units down, I step a frame after the battle starts so the Combat screen and its tiles exist, then tap a deploy tile six times. Six taps match the six orcs the town holds. For the item, I click the band's `CombatButtonItemIconModel.ButtonIcon` and tap twice. That keeps the old check that the five orcs come only the first time, now through the screen.

The tests should continue to pin down what they did before. StartPve goes out at the start. The battle is `NpcAttack` in the NPC town. EndPve goes out with the new progress at the end. The no-army and no-heart cases are refused. The item's magic point is added, and exactly five prop orcs appear. The new assertions add that the tapped marker opens its own level, and that every test leaves the map closed so later tests start in town.